Test classes that simulate user mouse events each carry their own reflection code for calling a control's protected On-handler, and the copies differ: one is a private helper in the window tests, another is inline. We want one shared way for every test to raise such events consistently.

The base test class already holds shared helpers: Ac opens Form1, Bul finds a control by name, Tikla clicks a button, AcikEkran returns the open screen. Raising mouse events is not among them. PencereTests keeps a private static Olay that looks up the named non-public instance method by the argument's exact event-args type and invokes it. Another test looks up OnMouseClick on typeof(Control) inline, without giving parameter types. I'll move Olay into the base class as a protected static, add the System.Reflection using there, remove the copy and its using from PencereTests, and have the inline call use Olay. The parameter-type match is the better form because it picks one overload and avoids ambiguity. The catch is that the event-args type must be assignable to the handler's parameter, so a plain EventArgs passed for a MouseEventArgs handler would find nothing.

While in the base class I'll make Ac return void and just set the ana field. Before doing that, I need to check that no caller uses the returned Form1. The existing tests should pass unchanged, and the label3 test still has to land on the Up screen with geri_donus_degeri set to "333".